Every JSON call the launcher makes to the hub (lab strings and proposals, votes, comments, glossary, admin glossary review, requests, events, betas, community feed and dashboard) passes its own hard-coded timeout of 25 seconds to LauncherHttpClient.SendJson. To change how long the launcher waits, someone would have to edit dozens of call sites across several client files and hope none is missed. All of these calls should share one timeout value that lives in one place. Behaviour should stay the same, and the value should be tunable from a single spot.

In this file, every method that talks to the hub builds a URL with LauncherHttpClient.CombineUrl and calls LauncherHttpClient.SendJson with a method, a body, an optional bearer token and a literal 25 as the timeout. This covers the anonymous lab strings listing, the proposals listing, proposal submission, voting, comment listing and posting, glossary listing and proposal, the admin glossary listing and approve/reject, and the report submission near the end. The same literal shows up in the requests, events, betas and community activity/dashboard clients. The value is the same everywhere, but nothing ties the copies together.

That is the real problem. The number is a policy about how long a JSON exchange with the hub may take, yet it is copied into every call. Someone tuning it for slow networks would probably miss a copy, and then the launcher would behave differently from one screen to another. I want a single public constant on LauncherHttpClient, JsonTimeoutSeconds. Every call passes it in place of the literal, so the client that owns the transport also owns the default.

I could give SendJson a default parameter value instead and drop the argument from every call. Some callers already pass it by name, though: the betas client uses timeoutSec: 25. Other calls may need a different timeout later. Keeping the argument explicit and pointing it at a named constant leaves the signature alone and makes the choice visible at each call site. A constant also beats a setting read at runtime for now, because the task only asks for one place to change it, not for user configuration.

The constant keeps the value at 25 so nothing changes for users. Method strings, bodies, tokens and error fallbacks ("Laboratorio non raggiungibile.", "Proposte non raggiungibili." and the others) all stay as they are. The change has to cover every client that uses the literal: this file, the requests client, the events client, the community activity/dashboard client and the betas client, including the named-argument calls. Some further files are probably involved too. I need to search the whole project for SendJson calls that still pass 25. Any call that deliberately uses a different timeout, such as a larger download or upload, needs a look, and I should leave it alone rather than fold it into the JSON constant. While I am in the dashboard parsing, I can drop the extra JavaScriptSerializer made just to re-serialize the profile and use the serializer already there. I still need to check that the existing one allows JSON as large as the removed one did, since the removed one raised MaxJsonLength to int.MaxValue.

Edge cases are few because the value does not change. An anonymous call like the lab strings listing still passes a null token, and the admin glossary listing still returns an empty array when the call fails. Both are unaffected.

For tests, I want a check that LauncherHttpClient.JsonTimeoutSeconds equals 25, so an accidental change gets noticed. A source-level or reflection check could also confirm that no SendJson call in the Http namespace still passes the bare literal. If the test setup can intercept requests, one test should confirm that a lab or glossary call uses the shared timeout.